In the entity map window, several controls do nothing when used. "Display branch separately" has no effect. The select, draw-group and draw-label options do not switch the drawing mode. The same goes for other menu items, buttons and highlight options. Each control should run its action again, so the map can be used as intended.

DisplayBranchSeparatelyToolStripMenuItem_Click and DrawOptions_CheckedChanged already contain the logic for their controls. However, nothing attaches them to any event. They have no Handles clause, and the designer probably no longer wires them with AddHandler, so clicking or toggling the controls does nothing. The same gap affects the zoom items, AddViewToolStripButton, TraceNodePathToolStripMenuItem, HighlightLevelTrackBar and the highlight radio options in the other partial files of EntityMapGUI. I will add Handles clauses rather than AddHandler calls in the constructor, because HighlightOption_CheckedChanged already uses that style. This keeps the wiring next to each handler.

DrawOptions_CheckedChanged has to handle SelectOption, DrawGroupOption and DrawLabelOption. It returns early in DesignMode, which still fits. Unchecking one radio fires CheckedChanged as well, so the handler probably needs to check which radio is now checked. Separately, Node and Reservoir should pass on PictogramPropertyChanged so the map redraws. A test should click each control and check that its action runs exactly once, which rules out double wiring if the designer also attaches a handler.